In the resin slicer, the local variable that accumulates the estimated resin volume is named `m2`. That reads like square metres, not millilitres. The related mask-preparation code has the same problem: several names describe the wrong thing. Please rename them so each name says what it holds. Readers should not be misled about units or purpose. Slicing behaviour and output must not change.

In the slice routine, `m2` starts at zero next to `seconds`. Each layer adds pixels × pixelArea × settings.Layer / 1000.0 to it, and the comment there already says this gives millilitres. The total is then passed to the ResinSliceManifest constructor as the resin volume. The name `m2` suggests an area in square metres, which contradicts the comment and invites a wrong unit conversion later. I'll rename it to `resinMl`, which states the unit, and use it at the declaration, the accumulation and the manifest call. Adding a comment or changing the manifest parameter would not fix the misleading local name.

The same cleanup applies in mask preparation. The brace start offset uses the support foot height, not the tip, so `reservedTipLayers` becomes `footLayers`. The eroded interior that is subtracted is the cavity, not the outer shell. FindSupports' flag reports that a work budget was reached, not cancellation, and its second mask is the model. All of these are pure renames with no change to arithmetic or bounds. A test is only needed to confirm that the manifest's resin volume stays identical for a fixed mesh and settings.